When the player looks at the basement key and then turns toward empty space, where the raycast hits nothing, the key keeps glowing. The highlight should turn off as soon as the player's view no longer lands on the key, whatever else is or isn't there.

Right now the update method casts the same ray from raycastObject along transform.forward, up to 100 units, once for each interactable. In the block for "Casa_Interaccion_Llave_Sotano", Brilla is set true when the hit object has that name and false when some other object is hit. If Physics.Raycast returns false, though, nothing assigns Brilla, so it keeps whatever value it had last frame. That is why the glow sticks when the player looks off into the void. The comment above the blocks describes exactly this hold-over behaviour.

The simplest fix is to add an else branch on that raycast that clears Brilla, and to update the comment to match. I'm leaving the other flags as they are. Each of them may need its own look, because some of them may be meant to latch, so I won't change them across the board. A test should aim at the key, then at empty sky, and check that Brilla is false. It should also check that aiming at another object still clears Brilla.